The details view for a fire protection system terminal shows only the general fields, such as name and description. It does not show the parameters specific to the terminal's kind, such as an Esser panel's IP address. Operators need to see those parameters when they focus a terminal.

In the details presenter, FillControls only passes the entity to DetailsView.FillControls, so the view fills name and description. No kind-specific parameter controls exist, so an Esser terminal's address never appears. The edit presenter already knows how to find the parameter provider for a terminal through FireProtectionSystemVirtualTerminalEditViewPresenter.ProviderOf. I'll reuse that rather than writing separate per-kind logic for the details view. Before filling controls, the presenter asks the view to build the parameters control from that provider. Doing it in that order lets the parameter fields be populated in the same fill pass. It still needs a look whether the view rebuilds or replaces the control cleanly when focus moves between terminals of different kinds.

The existing test seeds an FpsEsserVirtualTerminal with only a name, a description and a virtual controller. I'll give it an Address and assert that the txtIpAddress text edit in the details view shows that value. The test keeps checking txtName and txtDescription as before.